Boss skill warnings can only be drawn at the exact points the caller passes, and there is no way to ask for a visible outline around a warning area. Some attacks need the warning lifted vertically, for example to sit over a body rather than at the feet, and some need a border so the danger zone reads clearly. Callers should be able to request both through the server warning API, and clients must receive the choice.

Today WarningRangeManager.GetWarningRange builds a WarningRange from the pool on the server only, returning null on clients. It fills in WarningRangeData with the start and end positions, duration, range, yRatio, flip and alpha ratio, and then gives it a fresh uuid so a recycled object never matches an old removal message. There is nothing in the data for a border, and the positions are used exactly as passed. The prefab side gets an optional border SpriteRenderer that follows a new ShowBorder field in the data. Because the data struct is what travels to clients, the flag has to live there rather than be set locally on the server object.

I add two trailing optional parameters, defaulting to no border and zero offset, so every existing call keeps its behaviour. The offset is added to the y of both startPos and endPos before the pooled object is fetched at endPos. That way the spawn position and the stored data agree, instead of only shifting the transform. A test should check that an offset of 0.5 raises both stored points by half a unit and the spawn point with them, and that ShowBorder reaches the data while defaulting to false. Prefabs without a border renderer still need a null check.